The tests that build a Form1 read data files from the wrong folder, because under the test runner the startup folder is the test host's folder and not the program's. The chart cell-click test also skips a large "fanwei" range value, so that case goes untested.

The helper NewForm1 in the tests starts a timer, constructs Form1, disposes the timer and returns the form. It leaves form.path at whatever the constructor set, which is probably based on Application.StartupPath. In a test run that points at the test host's directory, so anything the form loads or writes under path misses the real data. I set form.path to DataFileTests.DataPath right after construction. That reuses the location the data-file tests already trust, so I avoid changing Form1's own path logic just to suit the tests. A comment explains why the override is there.

The cell-click test loops over fanwei/number pairs, writes fanwei_tstb.Text and invokes chart_dgv_CellClick through reflection. Right now it covers only the empty case and "40". I add a case with "500" on column 2. That value is probably larger than the available draw history, so the handler has to cope with a range that runs past the data. The test should pin down that this click completes without throwing.